Pressing the objectives key (Controls' KeyObj, Tab by default) in a new game does nothing, so players cannot see the current chapter's objective. The key should open the objectives screen showing the objective, and a second press should close it. It should stay blocked only while the player is being spotted.

Relay_In_125 handles the key press. It reads VisWorking and passes it through a CompareBool, and it moves on to node 127 only on the True output. Node 127 is the tutorial availability check, and node 83 (PauseAllowed) comes after it. The comment above it assumes VisWorking means the player's vision works. As MainMenu's node 313 reads it, though, VisWorking true means the player is being spotted. During ordinary play it is probably false, so the press never gets past node 125 and the screen never opens. The fix is to branch on the comparer's False output instead of True, and to rewrite the comment to say what VisWorking actually means. I would rather not invert the property itself, because other graphs such as MainMenu read it with that meaning.

Nodes 127 and 83 stay as they are. A test should start a fresh new game, press KeyObj, and check that Label-Objectives is active and reads "Find out what each of them wants". It should then press the key again and check that the label is inactive.